The building action code in this file no longer agrees with the building action states used across the rest of the client. It still refers to states such as None, Completed, Troop_Upgrade, Spell_Upgrade, Build and Remove, which the shared set no longer defines, so the file does not build. There is also a rule mismatch. Starting an upgrade accepts a building marked Completed as idle, while remove, upgradeTroop and upgradeSpell accept only None. The file should use the shared state names, and every action should start only from the idle state.

Today this file drives each building action through PlayerMapBuilding.BuildingAction. The end-of-action path calls InvokeActorBuildingActionEnd and then resets the building to None, with a zero timestamp and a zero param. The "accelerate" branch looks at the running action and sends Troop_Upgrade to UpgradeTroop, Upgrade to UpgradeBuilding, Spell_Upgrade to UpgradeSpell, Build to FinishBuilding, and Remove to the RemoveBuilding hard-currency path. The upgrade, remove, troop-upgrade and spell-upgrade branches each check that the building is idle, then set their own action value, stamp RealTime.UnixTimestamp and raise InvokeActorBuildingActionStart.

The problem is vocabulary. Other parts of the client now use NONE, UPGRADE, UPGRADE_TROOP, UPGRADE_SPELL, BUILDING, REMOVING and PRODUCTION: the actor properties, BuildingActionActorComponent and the behaviour node that checks BUILDING all do. This file still names the old members, so it fails to compile against the current enum. Each old name has a clear match except Completed. Troop_Upgrade becomes UPGRADE_TROOP, Spell_Upgrade becomes UPGRADE_SPELL, Build becomes BUILDING, Remove becomes REMOVING and None becomes NONE.

Completed is the one that needs a decision, and it appears only in the upgrade guard. I could map it onto some other state, but nothing in the current set means "finished, waiting to be cleared". PRODUCTION is what the actor's loot code checks, so admitting it would let an upgrade start while the building is producing. I will reduce the guard to NONE only. That makes upgrade behave like the other three actions, and I will rewrite the comment to say so. The accelerate comment also changes so that only None falls through to the error branch.

The edge case I care about is a building that finished an action but was never reset. The end path already writes NONE with a zero timestamp and param, so a building that went through it reads as idle. Still, saved or server-sent building data probably needs a look, in case it carries a value that used to mean completed and would now block upgrades. The accelerate dispatch keeps the same shape. Any state it does not handle, including NONE, still reaches the error branch. ActionParam keeps its meaning: the lab for troop upgrades and spellEntityId for spell upgrades.

I will also drop the using directives for DalviVan.GameFramework.Logic, DataStorage, Internals and EnumerationContext. They look unused now, and a build will confirm it; if one turns out to be needed, it goes back. The same renames run through the actor, the UI component and the behaviour node. Those are handled alongside this file, so I only need to keep my names consistent with theirs. Any other caller of the old member names in the project still needs checking.

Tests should cover the following. Each start branch (upgrade, remove, upgradeTroop, upgradeSpell) refuses to run when the building's action is anything other than NONE, and that includes upgrade, which used to accept Completed. A successful start writes the expected state (UPGRADE, REMOVING, UPGRADE_TROOP or UPGRADE_SPELL) along with a fresh timestamp, and troop and spell upgrades also store the right ActionParam. Accelerate sends each running state to its matching routine and returns false for NONE. Ending an action leaves the building at NONE with a zero timestamp and a zero param.